The raycast test, like several other scene tests, repeats the same setup by hand: spawning an active box collider, and giving a raycaster cast layers, a small radius and a direction. Each suite has its own copy. The goal is one shared setup so the test files stay consistent and short.

Today RaycastOfTypeUpdateHitsABoxWithinRangeOnTheMask fetches the Tordelia_RaycastComponent itself. It sets castLayers to 1, castRadius to 0.25f and direction to Vector3.right. Then it makes a BoxCollider object at (2, 0, 0) and activates it. The locomotion tests already have private Box and Caster helpers that do this same work, the AI tests have a private Box helper and set up the raycaster inline, and the block-destructor tests repeat it inline. I am moving Box and Caster<T> into the SceneTest base as protected static methods. That way every suite, this one included, calls the same code, and I can drop the now-unused Physics usings from the other suites.

For this test I call Caster<Tordelia_RaycastComponent>(caster, Vector3.right). It returns the raycaster, so I set type and castRange on it afterward. The 2f castRange stays explicit because Caster does not set range. Box(2, 0, 0) uses the default 1×1×1 size and activates the box itself. The Make default size of BoxCollider is probably the same, but that still needs a quick check. The test should still pin down that the box is hit at x=2 and not once it moves to x=3.